In the straight-bar drawing routine, the hook geometry is computed into two locals called `sr1` and `sr2`. The names say nothing about what they hold. `sr` reads like "średnica" (diameter), but one value is a bend radius and the other is the length of the straight hook tail. Anyone checking the hook shape against the reinforcement rules has to decode the arithmetic to learn which is which. I want these values to carry names that state their meaning. The drawn output must stay exactly the same: same vertices, same bulges, same 16 mm threshold.

The routine picks the bar diameter from `srednica[combobox_kod00srednica.SelectedIndex]` through `ParseMm`. It then fills three doubles. `sr1` is four times the radius when the diameter is 16 or less, and seven times the radius above that. `sr2` is five diameters. `bulge` is 2/√2 − 1, the bulge of a 90-degree arc. Vertices 2 to 7 of the closed polyline are built from these values. They run from `PunktKoncowy` along `I1e` and its 90-degree rotation, scaled by `zeberko` and `skalaJednostek`, to trace the bend and the tail of the hook.

Nothing draws wrongly here. The problem is that the names mislead. `sr1` and `sr2` look like two diameters. In fact `sr1` is the inner bend radius: it sets how far the arc vertices sit from the corner. `sr2` is the straight tail added after the bend. Vertices 4 and 5 use `2*zeberko + sr1 + sr2`, and reading that expression means mentally substituting what each term is. The comments above the assignments already explain the meaning. Clearer names make the vertex expressions say the same thing without the comments.

I'll rename `sr1` to `promienGiecia` and `sr2` to `dlugoscHaka`, keeping to the Polish naming used across the project. I'll leave `bulge` alone because its name already fits. I also considered tidier options that the code invites. One is to parse the diameter once into a local instead of calling `ParseMm` four times. Another is to pull the hook vertices into a helper. Both would change structure and add risk to something that currently works. I want a change a reviewer can confirm at a glance is behaviour-neutral, so I'm keeping it to the rename. The parse-once cleanup can follow separately if it's wanted.

The edge cases are really things that must not move. The `<= 16` comparison stays inclusive. The factors 4 and 7 and the `/2` stay. The tail stays at five diameters. The signs of `-bulge` on vertex 2 and `bulge` on vertex 6 are unchanged, so the arc direction does not flip. Vertices 0 and 1, `Closed = true` and the layer assignment don't use these variables and stay untouched. I need to replace every occurrence of both names in the method. There are six vertex expressions plus the three assignments. I should also check whether anything later in this method still refers to `sr1` or `sr2`; the compiler will catch any I miss.

The same readability pass is happening elsewhere in the project. In the stirrup code, `model_paper` and `czyenterPaper` become `czyModel` and `czyPapier`, and the misleading `downDirection`/`rightDirection` become names tied to the left side and left leg. In the anchorage dialog, the `TryParse` outputs get a uniform `wynik`, and a shadowing local `c` gives way to `cMin`. These are independent renames in other namespaces. They don't interact with this file, but they follow the same rule: names should describe geometry, not position in a list.

A test should pin down that the hook outline is identical before and after. Draw a bar at a diameter of 16 and at one above it, so both branches of the radius rule are covered, at a fixed start and end point. Then compare all eight vertex positions and their bulge values. Any difference would mean a term was swapped during the rename, for example the bend radius and the tail length trading places in vertex 3 or 4.